In this report filter plugin, clearing the stock organisation field (FSTOCKORGID) can crash, because the new value may be null. Also, when no organisation is selected, the user sees "please select an organisation first", yet the material lookup by number still runs without an organisation condition. The lookup should stop there.

When FSTOCKORGID changes, the handler stores the value with `e.NewValue.ToString()`. If the user clears the field, the new value is probably null, and that call throws before `selOrgId` is updated or `SetDctSelOrgId` runs. `Convert.ToString` turns null into an empty string. That keeps `selOrgId` non-null, and the later `this.selOrgId.Length == 0` check then treats a cleared field as "no organisation".

In the material-by-number branch, the empty-organisation case shows the notice and returns, but it never sets `e.Cancel`. The framework therefore goes ahead with an unfiltered lookup, which contradicts the message. Setting `e.Cancel = true` before the return stops it. I also update the comment so it describes what the code now does. Tests should cover three things: clearing the organisation leaves `selOrgId` empty with no exception; a by-number lookup with no organisation is cancelled after the notice; and a lookup with an organisation still builds its filter from `GetOrgFilter`.